The contacts service builds the wrong request path when the client talks to the site through the proxy: the proxied route is "api/1.0/contacts/", but only a sandbox mode gets that path. Proxy-to-site mode should reach the right contacts endpoint.

The relative path for contacts is chosen from the CommunicationMode. The first branch returns "crm/api/1.0/contacts/". The second returns "api/1.0/contacts/" only for DirectToSandbox. Every other mode throws ArgumentOutOfRangeException, and the comment says such modes are rejected when the service is built. The shorter path belongs to the proxied route, so I am matching it on ProxyToSite instead of DirectToSandbox. I am not adding it as a third branch. After this, a sandbox mode probably falls through to the throw unless the first condition covers it. I still need to check that condition and where CommunicationMode is defined. The old comment names "the two direct modes", which will no longer be accurate, so I am making it generic.

The ExtensionMethods namespace import is dropped here and in a sibling file. The OAuth2 context helpers now live under Authentication, so I need to confirm nothing in this file still relies on the old namespace. The service-construction check that rejects modes probably needs the same update. A test should pin down three things: ProxyToSite yields "api/1.0/contacts/", the first mode keeps "crm/api/1.0/contacts/", and any unsupported mode still throws ArgumentOutOfRangeException.